A mirrored or offset copy of a paint surface (a `MousePaintCopy`) shows the same strokes as its source, but it raises none of the paint events. Anything listening on a copy for `OnPaint`, `OnMouseEndPaint`, the remove events or mouse enter/exit gets nothing. Effects tied to the copy, such as particles or sounds at the stroke, therefore never fire there. Every event the source raises should also be raised on each of its copies, in the same order. Point events should carry the position on the copy, flipped the same way the copy's image is flipped and placed at the copy's location.

Today `MousePaint` raises its own events at every stage of a stroke. `OnMouseEnter` and `OnMouseExit` fire on hover changes, and `OnMouseStartPaint` fires when the button goes down and again on later frames while it is held. `OnPaint` fires for each point in both the paint-amount and the unlimited branches, and in both the interpolated and the direct drawing paths. `OnMouseEndPaint` fires on release. `OnPaintRemoveStart` fires from three separate trigger branches, `OnPaintRemove` fires for each point as it is removed, and `OnPaintRemoveEnd` fires when the queue empties. Point events pass `transform.position + pos`, which is the world point on the source. The copies in `copyList` share the texture and mask, but they are never told that any of this happened.

Each copy can be flipped horizontally, vertically, or both. The flip is chosen by its `MaskNum` into `reverseMask` and `reverseMaskV`. So the source's world point does not match the copy's point. I add a small helper that takes the local pixel position and mirrors it when needed, using `paintTexture.width - 1 - x` and `paintTexture.height - 1 - y`, so that pixel 0 maps to the last pixel and not one past it. It then adds the copy's own `transform.position`. Using the local `pos` or `newPos` before the source's offset is added keeps the arithmetic simple.

I considered having each copy subscribe to the source's public events and convert the points itself. The events carry world positions, though, so every copy would have to subtract the source position again and look up its own flip. Its handlers would also run in whatever order subscriptions happened. Calling into each copy right after the source's own event, at every site, keeps the order fixed: the source event comes first, then each copy in list order. It also leaves the mirroring in one place that already knows the texture size and the flip tables. This means roughly a dozen call sites, and none of them can be missed. That includes all three remove-start branches and both `OnPaint` sites in the queued-point loop as well as in the click path.

On the other side, `MousePaintCopy` needs entry points such as `onPaint(Vector3)`, `onMouseEndPaint()` and the rest, which raise its public events. They have to tolerate having no subscribers. The source calls them whether or not anyone is listening, so the null check belongs in the copy, not at the call sites. I still need to check that `copyList` is filled before the first stroke and that `MaskNum` is set by then.

For a test, I would place a 32x32 paint at (100, 100) and a horizontally reversed copy at (300, 0). The local point (10, 10) should then reach the copy as (321, 10), because 31 − 10 = 21 and 300 + 21 = 321. After a short drag and a release, the event string should start with enter, start, the source paint point and then the copy point. It should contain an interpolated pair in the middle, and end with the last pair, then end, copy end and exit. This pins down both the mirroring and the ordering.

A second test should let the paint amount run out and be removed after mouse-up. It would show that painting stops when the amount reaches zero and that points disappear from both the texture and the mask over the following frames. A copy listening to `OnPaintRemove` should get mirrored points the same way as for painting. A vertical-flip case would be worth adding as well, since it uses the height and not the width.